When the packing screen is closed while a scale or PC controller connection is still open, the quick-send listener's accept callback keeps looping or reports a spurious "Exception in AcceptCallback" error. Closing should end that wait quietly, so that a clean session shows no error messages.

Today AcceptCallback sits in a loop that only exits when GetTCPClientState on m_myTcpClient reports a state other than Established. If Close runs first, the loop has no reason to stop. Close probably clears the listener, client and stream. After that, either the loop keeps spinning, because the null checks on m_myTcpClient and m_myNetworkStream just skip the state test, or something it touches throws. The catch then raises ThreadException, and the user sees that as an error message. The new XML scale test closes the form and then expects no messages at all, so this has to be quiet.

I'll use m_myTcpListener being Nothing as the sign that Close has happened. The loop condition will check it, so the wait ends cleanly. The catch will raise ThreadException only while the listener still exists, so real failures during a live connection are still reported. I should confirm that Close really sets m_myTcpListener to Nothing. It is also worth checking whether the other callbacks need the same guard.